The doctor-side services cannot reach the server address or the access token held by the authentication service, so they cannot call the API once a user signs in. Sign-in also sends the wrong identifier as the username in the password grant. It should send the user's name.

Today this class keeps `_uri` and `_token` private and only exposes whether the user is signed in and the user name. The patient, log, user-information, settings and inter-service classes need both values to build authorised calls. They should get them through the authentication service interface, not through a copy of their own. I am adding read-only getters for the address and the token rather than setters, so that `Connect` and `Logout` stay the only places that change them. Callers should expect `Token` to be null after a failed sign-in, because the `tr == null` branch clears `_token`, and probably after `Logout` as well.

The grant currently passes `user.UserId` where the token endpoint expects the user name. I am switching it to `user.UserName`. For that getter to be readable, `UserModel` has to make `UserName` and `Password` public. A test should check four cases:
- the right password returns 0 and sets the user name;
- a wrong password returns -2;
- an unreachable endpoint returns -2;
- the other user's special code comes back unchanged.